The private helper in DRDamageUtility that applies the percentage attack-boost correction to damage has a misspelled name, CalculateReinforceAttackCorrecion. It should read "Correction" so the code is easier to search and read. Damage behaviour must not change.

DRDamageUtility has a private static helper, CalculateReinforceAttackCorrecion. It takes a damage value and a player index, checks whether a skill that raises attack by a percentage is active, and applies that correction to the damage. The name is missing a "t" in "Correction". A search for "Correction" will not find it, and it reads like a typo next to the rest of the code. The method is private, so renaming it cannot break callers in other classes. Inside this file, every call has to change with it. One is the call guarded by isShotPowerUpDisable == false, which passes playerCtrl.NowSortOrder as the player index. I still need to search the file for any other calls.

I am fixing only the name. The signature, the body, and the rate handling stay exactly as they are. The comment about rates of 0 or below, and rates between 0 and 1, describes existing logic that I am not changing here. The file compiling is the main check. An existing damage test with the reinforcement skill active should produce the same numbers as before.